Building the notification list for farm hearts seems to count the hearts as already generated, so the player may lose or miss hearts they have not collected yet. Checking notifications should only report whether hearts are waiting and leave the farm's saved state unchanged.

GetNotificationsInfo calls GetGeneratedHearts to decide whether to build a lives notification. That method returns settings.heartsCount only when heartsGeneratedFlag is set, which suggests it also runs the generation step: updating Data.timeList, Data.lastSavedTime or the flag. That still needs confirming, but if so, a read-only query like scheduling notifications consumes the pending hearts. I'll add a side-effect-free check that mirrors the generation condition and use it only in GetNotificationsInfo, leaving GetGeneratedHearts as is for real collection. Sharing one helper that both methods call would avoid duplicating the rule, but it is riskier without knowing the rest of the generation method.

The check takes timeManager.ServerNow and returns 0 unless Available is true. It treats a heart time as pending when the day differs from Data.lastSavedTime, or when timeList lacks that time, and the current hour and minute are strictly past it. The minute comparison is strict, so the exact minute is not yet counted. The two conditions must match exactly, or the notification and the real payout will disagree. A test should confirm that calling GetNotificationsInfo leaves Data and the flag unchanged. It should also cover a new day, an already-recorded time, and the exact-minute boundary.